The "copy SQL" script generated for a table's rows does not work when the table has an identity column (or a timestamp column). The insert in the script leaves such columns out. Even so, the rest of the script still treats every column as if it had a parameter. It then pairs values with the wrong parameters, and it builds the primary-key condition against the wrong parameter numbers. Running the script on a changed row should restore that row as it was. It must not fail, and it must not write values into the wrong columns.

Today the generator assumes that command2's parameters line up one-to-one with table columns by ordinal. The primary-key condition uses "@p" + (col.Ordinal + 1). The per-row loop takes command2.Parameters[i] and writes "@p" + (i + 1). The where-clause for large binary data looks up Parameters[col.Ordinal], and the binary data itself uses Parameters[columnIndex]. If the insert command omits an identity or timestamp column, every parameter after that column shifts by one. Ordinals then point at the wrong parameter or run past the end of the collection.

Rather than adjusting ordinals by counting skipped columns, I'd resolve each column to its parameter by matching SqlParameter.SourceColumn against DataColumn.ColumnName. A small helper, getParameterIndex, returns the index, or -1 when the column has no parameter. This makes no assumption about which kinds of column are dropped or where they sit. It presumes the command builder sets SourceColumn on each parameter, which I should confirm. In the row loop, columns returning -1 are skipped. The comma is written whenever paramNo is not 0, not whenever i is not 0, so a leading identity column does not produce a leading comma. The value still comes from row[i], because the row is indexed by column, while the parameter name and type come from paramNo. The same lookup replaces the ordinal use in the PK condition, the large-binary where clause, and the binary parameter fetch. If a primary-key column itself had no parameter, the lookup would give -1 and break. With an identity column outside the key, as in the intended case, that does not happen.

A test should create a table with an identity column placed first, before a uniqueidentifier primary key and a couple of data columns, and insert one row. It then generates the script, changes the row, and runs the script. It should assert that exactly one row exists and that the original values are back for that key.